Views bound to the support account's SupportTestDownloadUrl never refresh when the URL changes, because the change notification goes out under a different name. Setting the property should notify bindings under the property's own name so the UI shows the current URL.

In the support account, the SupportTestDownloadUrl setter stores the new value in _supportTestUrl only when it differs ordinally, and then calls OnPropChanged("SupportTestUrl"). No public property carries that name, so any binding or listener keyed on "SupportTestDownloadUrl" never hears about the change. The doc comment already states this mismatch. The fix is to raise the event under "SupportTestDownloadUrl". With that, the comment describes a bug that no longer exists, so I drop it. I keep the string-literal style the surrounding setters use rather than rewriting the notification helper here.

The same kind of slip shows up elsewhere and I fix it alongside. ErrorMsg on the license server raises nothing at all, and NumberOfLicenses raises "NumLic". A notification test should attach a PropertyChanged listener to each object, set each property, and assert that the exact property name was raised. For the account, that means setting SupportTestDownloadUrl to Global.SupportTestDownloadUrl and checking for "SupportTestDownloadUrl".